The medicine card builder on the visit page needs tidying to keep pace with the reworked clinical and text services. The name and advice boxes are wired through inline lambdas that call the shared text helpers directly. The route picker lists each route's Name, but it should show its display label. AddMedicine's boolean is called "focus", yet it only decides whether the new card plays its entrance animation, which misleads callers. The medicine name and advice boxes should keep behaving as they do now, and a programmatic name change must still not re-rank or reopen suggestions.

Today AddMedicine builds an AutoSuggestBox for the medicine name. On UserInput it calls VisitText.RankPicks against listedMedicines and then Settle on the row held in the box's Tag. The advice box has its own inline TextChanged lambda. That lambda resets ItemsSource to VisitText.Advice on every change and, only for user input, narrows it to the top 8 ranked matches. The pieces of per-row state, the name box, the advice box and the row, are captured ad hoc in closures. The row only becomes available later, once names.Tag is set. The route ComboBox reads Clinical.Routes by Name, and the trailing `if (focus)` runs Motion.Rise and Motion.Reveal on the card, so the flag is about animation.

I want one small per-row object, MedicineRowEditor, that holds the page, the name box, the advice box and the row. The name and advice handlers then become methods on it, OnNameChanged and OnAdviceChanged, instead of closures that reach into VisitText. This mirrors the LabDraftEditor being introduced for lab drafts, so the two editors stay consistent. I could keep the lambdas and just swap the helper calls. But the advice handler needs the box, and the name handler needs the row after it exists, so a single holder is cleaner. The UserInput guard and the Settle call stay in the name lambda, so the rule that programmatic changes such as SuggestionChosen do not re-rank stays visible where the box is built.

There is an ordering edge case. The editor is created before the row exists, so its row, and the added field I also set, stay null until the same point where names.Tag is assigned. Any text change before then must tolerate that, the way Settle already ignores a null Tag. The advice box must be attached to the editor before its handler is subscribed. Renaming the parameter to animate means every caller passing it by name needs updating; I still need to check those call sites.

Tests should check several things. Typing in the name box still ranks suggestions and settles the row, while a programmatic set does neither. Typing in the advice box narrows the list to at most 8, and clearing it restores the full list. The route dropdown shows labels. The animation runs only when animate is true.